When the PLC serial connection fails, for example because of a non-numeric baud rate or another connection exception, the error goes only to the console, so the operator sees nothing on screen. The failure and its reason should appear in the PLC communication status label, clearly marked as an error.

Today the connect handler sets up HCPLC_client from the combo boxes. It sets SerialPort from cb_PLCPortName, then converts cb_PLCBaudRate.Text with Convert.ToInt32, which throws on non-numeric text. Whatever throws inside the try goes to the catch, and the catch only writes "PLC连接异常: " plus the message to Console. On a deployed station nobody watches the console, so a failed connect looks the same as nothing happening. The form already has lb_PLCCom_status, and that is where the operator looks for connection state.

I keep the console line for diagnostics and also set the label's text to "连接失败：" plus the exception message, and its ForeColor to red so it stands out. I don't add separate validation for the baud field. The one catch covers every failure path with the same message. The inline comment about the baud conversion needs to change, since it says the error only reaches the console. A test should enter a non-numeric baud, trigger connect, and check that the label shows the failure text in red.